In the Logik code that talks to the ServiceProvider, several names for stapel (batch) IDs are misleading. The helper that gathers the distinct StapelId values for the Primanota request has a typo in its name ("Statpel"). Its result is held in a variable named like a single stapel number, but it is a semicolon-joined list. The Vorschlagsbuchen reader takes an int parameter with a "str" prefix, in this file and in a sibling file. Please clean up these names so they say what the values are. Behaviour and the generated XML must not change.

Right now the private method getStatpelIDs walks the table and joins the distinct, non-null StapelId values in table order with semicolons. Its doc comment gives the example that 5, 7, 5 becomes "5;7". readServiceProviderPrimanota stores that string in strStapelNr and puts it into the Value of the StapelId ListProperty of the Primanota GetList command. Separately, readServiceProviderVorschlagsbuchen takes a DataTable plus two ints, strStapelId and intBelegId. It calls ToString on each and writes them into the StapelId and BelegId SetProperty elements of the GetBelegVerweis command.

There is no functional defect here, only naming that misleads. "Statpel" is a misspelling of Stapel, so anyone searching for "Stapel" misses the helper. "strStapelNr" suggests one number, while the value is a list of IDs. The prefix on "strStapelId" says string when the type is int, and it sits right next to intBelegId, which follows the int convention. That mismatch invites someone to treat the value as text or to quote it differently.

My approach is pure renaming: getStatpelIDs becomes getStapelIDs, strStapelNr becomes strStapelIds, and the parameter strStapelId becomes intStapelId. Renaming strStapelId to intStapelId matches intBelegId and the existing Hungarian-style prefixes in this code. I could drop the prefixes altogether, but that would be a much wider stylistic change than this cleanup needs. I'm also not touching the literal XML, the column lists, or the execServiceProviderCommand calls. The command strings must stay byte-for-byte identical, so only the identifier inside each concatenation changes.

Because getStapelIDs is private, its callers should all be in this class. I still need to search the whole file for every reference to the old name, since a leftover reference would simply fail to compile. The same parameter misnaming exists in another file's readServiceProviderVorschlagsbuchen. That version uses a verbatim string and additionally requests a Verweisart column. I'll rename its parameter to intStapelId too, so the two stay consistent. Positional callers of that method are unaffected. Any caller using a named argument for strStapelId would break, so that is worth a quick look. I should also check whether the old helper name appears in comments or docs elsewhere.

A test should pin the generated XML rather than the names. For a table with StapelId values 5, 7, 5 and a null, the Primanota command should carry Value="5;7". For readServiceProviderVorschlagsbuchen with, say, 12 and 34, the command should contain StapelId Value="12" and BelegId Value="34". If existing tests capture these command strings, they should pass unchanged; that is the real evidence that the rename is behaviour-neutral.